When the global data view is in Variables mode, asking it to navigate to a data type structure throws. No tree there carries the structure name, so the tree selection ends up null. Navigation to an item that has no matching tree should fail gracefully. It should report that it did not navigate and leave the current tree selection unchanged.

NavigateTo picks a tree by the type of the target and then asks that tree to navigate to the item. The DataTypeStructure check is a plain "if" that sets SelectedTree from _trees.FirstOrDefault by the name StringTable.StrStructure. In Variables mode no tree has that name, so SelectedTree becomes null. The existing comment says the later NavigateTo call on it would throw. A structure only matches that first check and falls through the else-if chain unchanged, so nothing else fixes the null. I could restructure the chain or filter by mode, but the chain is tied to mode-specific tree layouts. A single guard after the chain covers this case and any other path that leaves the selection null.

So I remember the selected tree at the start. After the chain, if SelectedTree is null, I restore the remembered tree and return false before navigating. I also update the comment to match. A test should run Variables mode with a structure target and check that NavigateTo returns false, does not throw, and keeps the prior SelectedTree. Callers probably should be checked to make sure they handle false.